The end-to-end game tests need scripts that play career races from the start screen: open the novice division, pick a track, hold the throttle to the finish, and then inspect what the screen shows afterwards. Today every test has to spell out the same menu steps and race inputs on its own, and has to cut the final UI tree dump out of the printed output by hand. Shared ways to do this would keep the new race, menu and options tests short and consistent.

Right now the shared GameRun test class can make a fresh temporary data folder, give the game's Apk path and run the game with a script of commands, but nothing more. The race tests each start the same way: wait, click MainMenu/Play, click Novice, click a track button, then wait for the race to load. So I'm adding ToTrack(button, then…), which builds that opening and appends whatever commands the test passes in. I'm also adding FullThrottle, which holds Accelerate for 14 seconds, releases it and waits for the results. Both return plain string arrays, so a test can extend them with Concat, or with a List when it races several tracks in a row.

LastTree returns the output from the last "> tree" marker onward. It uses LastIndexOf on purpose, so that earlier dumps in the same run are ignored. If the output has no tree command, the index is -1 and Substring throws. That is acceptable in a test, since it fails loudly. The new menu and race tests then check these pieces directly: tree contents, track status in progress, and lock sprites.